Two sync programs stop or fail on ordinary data problems. The change-stream listener quits for good the first time a cache write fails, such as when Redis is out of memory, so later results are never cached. The writer throws on results whose value has no unit, and on exams where the method ids it expects are missing. It should still save those values, attaching whatever method can be found or none at all. A single bad change or incomplete configuration should not stop result syncing, and values should be saved once per exam.

In the listener, the loop calls `cursor.MoveNext()` inside the same try block that reads `FullDocument.nim` and writes to the cache, and the catch simply breaks. So any exception ends the loop and the program. That includes a failed wait on the change stream, a null `FullDocument`, or a Redis error on the write. A single OOM reply from Redis is enough to stop caching permanently. The writer has its own crash points. `item.unidad.ToString()` throws when the unit is null. For a simple exam the code dereferences `app_code_method.id_app_code_method` without checking for null. In the non-simple branch, `exam_method.id_method.Value` and `id_exam_method.Value` throw when those nullable ids are empty.

For the listener I want to separate stream failures from per-change failures. I'm moving `MoveNext()` out of the try and breaking when it returns false. A failed wait then ends the program with its exception, and a finished stream ends the loop cleanly. The try then covers only the work on one change, and the catch swallows the error and moves on to the next one. Putting the whole loop body in the try and just dropping the break would be a mistake: a broken cursor would throw on every iteration and spin forever without surfacing the error. Skipping a change is acceptable because, as I understand it, the checker caches that result again later. I'll update the comment above the loop to say so.

In the writer I'm keeping the existing structure and only defusing the nulls. The unit check becomes `item.unidad?.ToString().Length > 0`, which is false for a null unit, so the ESPECIMEN remapping is skipped. The simple-exam branch also requires `app_code_method != null`. When there is no active app code method, control reaches the `else if (app_code_method != null)` branch, which is also false, so the value is saved with no method. In the non-simple branch, an active exam method with no `id_method` falls back to `app_code_method.id_method`. A missing `id_exam_method` becomes 0. I'm not restructuring the method lookup further, because the aim is only to stop the crashes and keep current behaviour where the data is complete.

One edge case is a simple exam whose app code exists but has no active app code method. Its analyte should be stored with method 0. Another is a non-simple exam whose active exam method names no method, which should take the app code's method. Two identical results for the same nim must not create duplicate result rows, because the existing reuse of `WorkOrderExamResult` should attach them to the same row.

The listener test needs Redis admin commands, so the test connection string gets `allowAdmin=true`. The test first reuses the existing caching test. It then sets `maxmemory` to 1 and inserts a result. It waits until `INFO errorstats` reports an OOM, which proves a write actually failed. Finally it resets `maxmemory` to 0, inserts another result and asserts that this one gets cached.

The writer test seeds one simple exam and one non-simple exam. The non-simple exam has an active exam method without a method id, and an app code method with `id_method` 7. The test sends two identical results for nim 1001 with a null unit on GLU and runs the writer until both are flagged. It then asserts one result row for each of exams 1 and 2, and analytes saved as (1, 0) and (2, 7).